UI panels and services format countdowns and durations by calling ClientNet.Tools.ConvertSecondToDate directly. That reaches into the networking layer for a display helper. Game logic should get this formatting through the API facade, like GameTime, Text and Role, so it no longer depends on ClientNet for it.

Today this technology panel converts seconds to a readable string with ClientNet.Tools.ConvertSecondToDate. It does this twice: once when it sets up the research countdown from STFinishTime minus the server timestamp, and again in OnTimerCount on each tick while iCount is above zero. Many other UI classes and at least one service use the same call, including a ref overload that splits the value into day, hour, minute and second. Several other services these panels need already come through API. That includes API.GameTime, API.Role and API.Text.

I want every caller to use API.Tools.ConvertSecondToDate. Both the string-returning form and the ref-out form must be exposed there, probably forwarding to the existing implementation so the output text does not change. A thin forwarder beats moving the code, because callers I don't touch keep working. The rest of the logic stays the same, including the slider math and the timer creation. A test should check that API.Tools gives the same string as the old helper for the same values. That means zero, under a minute, across hours, across days, and a long such as leftTime.